Two machine and mix behaviours in the base price screens have no regression coverage. When the last component of a machine is deleted from the parts grid, the machine's first-class, second-class and total prices should be recalculated from the parts that remain, both in the PriceMachine table and in the machine grid's price column. When mixes are imported from the norms, a mix already in the project should be left as the user edited it, and a mix the user deleted should come back with all its details. Both need tests so that neither can regress unnoticed.

Both behaviours live in the base price controls: the machine composition grids under PMachineControl and the mix grid under PAssortCtrl. The existing tests in this class already drive those controls. Open loads a named fixture project, TheProgram.Field reaches private grids, GridPages.Click fires a grid command, TheProgram.Answer handles the confirmation or dialog, and Query reads values back with SQL. So I can write both new tests in the same style without touching production code.

For the machine case I open the "删除机械组成" fixture and put the cursor on the row at machines.Rows.Fixed + 1. I then click COMM_DELETE on the last row of m_machine_Detail and answer Yes. According to the fixture, that row is J9001, which carries the first-class cost of 19. The second class is 2.4 × 5.62 + 10.6 × 4.5, which comes to 61.188. For J1002 I expect OneTotol to be 0.0000 and TwoTotol and Price both to be 61.1880. I also check the grid cell at ColPrice, because the stored value and the displayed value could drift apart after a delete. Deleting the last row is the edge I care about, since it is the most likely place for an off-by-one in the recalculation to leave a stale first-class total.

For the mixes, the "从定额导入" fixture gives me CHNT0001 and CHNT0002. Before importing I change the project's state with direct SQL. I delete CHNT0002 completely, header and details, and I delete only C00003 from CHNT0001. In the DlgBaseRationAssort dialog I tick IsImport for both codes and press btnOK. One query, grouped by AssortCode with the details in sorted order, then shows what happened. CHNT0001 should still lack C00003, because an existing mix must not be overwritten. CHNT0002 should be back with C00001, C00003, C00004 and C110030.

Ticking both mixes in one import matters. It exercises the "skip existing" path and the "recreate missing" path in a single pass, so a fix that handles one case but not the other would fail the test. If either assertion fails when I run it, the production import or delete code still needs a look, and the test has found a real defect rather than a wrong expectation. Each test closes its form at the end so that later tests start clean.